The tutorial arrows in the tutorial UI controller decide whether to appear by checking the current player mode, but they check it against a farm-mode value that is not part of the type the game uses for that mode. The code does not build, so none of the tutorial hints work. The arrows should again appear only while the player is on their own island, the same condition the map and order code use. Visiting a friend's island should keep them hidden, so a hint never points at something the player cannot act on there.

Each tutorial step in this controller looks up its TutorialIndicator in indicatorDict and calls Show only when a set of conditions holds. Every step also requires GameData.curPlayerModel to equal PlayerNormalModel.FARM_MODEL. This covers opening the building shop, the build button, the intermediate order boxes, the fill button, request-help, warehouse upgrade and visiting the NPC island. The other conditions vary: the current UI is "PanelInfoFloatUICtrl", the IntermediateOrderUI is active on ship 0 and is not switching ships or moving boxes, the box tip is displaying, or WarehouseUI is active.

The mode field belongs to the PlayerModel enum, which has None for the player's own island and FirendModel for a friend's. PlayerNormalModel.FARM_MODEL is a different type. C# does not allow an equality test between two unrelated enums, so every one of these comparisons is a compile error. Other files have the same fault with their own names for the own-island state: APPlayerModel.Farming, EditTownModel.UserType.Self and PlayerModelEnum.isSelf. The fix is the same everywhere: compare against the one enum the field actually has.

I will compare against PlayerModel.None at every tutorial call site. I am also adding alternative names for None inside PlayerModel, such as a farm-flavoured alias. That would let me keep a name closer to FARM_MODEL, but aliases only hide the fact that there is a single own-island state. I want this controller to read the same as the map, order and reward code, which all test against None. A cast or a helper that converts between the old enums is also possible, but it would keep the wrong types alive, and the enum already states exactly what is meant. So the aliases are only there for reading convenience, and the call sites use the canonical member.

On behaviour: when the player visits a friend, the mode is FirendModel, so every arrow stays hidden. That is the intent, because the shop, orders and warehouse are not the player's own there. Each step's else-branch is left untouched. Two steps are worth checking. The fill-button step still moves the arrow 180 units left every frame before the mode check, so on a friend's island the arrow moves but stays hidden. The request-help step reads ui.CurrentShip.ShipData without a null check on CurrentShip, unlike the order steps. That existing guard is not part of this fix.

The build will probably surface more comparisons against the stray enums in files I have not opened yet. Each of them needs the same replacement, and I will also check whether any of those old enum types can then be deleted. Some neighbouring files also need their event switch to take the raw int id and their ShowUI calls to pass an object array, because of related signature changes. Those should land together so the project compiles as a whole.

For tests, the main check is that the project compiles. Beyond that, with curPlayerModel set to None and the current UI set to PanelInfoFloatUICtrl, the building-shop and NPC-island indicators should show, as should the build-button indicator while the building-shop arrow of ExtendPlantField is not active, and with FirendModel they should not. The IntermediateOrderUI steps should show on ship 0 only while no ship switch or box move is in progress and the mode is None. The warehouse indicator should follow WarehouseUI being active, again only while the mode is None.